Several methods in the OTP login client service await a PostAsync call, assign the result to a local variable, and then immediately return that variable. The pattern shows up in GetOtp, ValidateLoginOtp and GetOtpLogin. It adds noise, and it makes readers look for processing that never happens. The same pattern is being cleaned up across the client and API service layers. These methods should read as plain pass-throughs that return the awaited response directly. Behaviour, endpoints and return types must stay exactly as they are.

In this service, GetOtp posts to BaseUrl, ValidateLoginOtp posts to "{BaseUrl}validateLoginOtp", and GetOtpLogin posts to "{BaseUrl}getOtpLogin". Each one stores the awaited PostAsync result in a typed local called response, leaves a blank line, and returns it. Nothing inspects or maps the value between the two steps. The local is pure ceremony, and it suggests a place where post-processing was meant to go, which a reader might then go looking for.

I'll collapse each method to a single return of the awaited call. I'm keeping async and await instead of returning the Task directly. That keeps exception propagation and stack traces the same, and it matches how the related files are being tidied, where await stays in place. The generic arguments, URLs, request objects and cancellation token all pass through unchanged. The comments above each call still describe accurately what the method does, so they stay.

Other methods in the class, such as ValidateOtp, GetForgotPasswordOtp and GetRegistrationOtp, probably deserve a look for the same pattern. I'll only touch the ones where the local really is redundant. No callers need to change, because the signatures and returned values are identical. Existing tests should pass without edits. The thing worth pinning down is that each method calls PostAsync with the same URL and request and hands back exactly the object PostAsync returns. That includes a null result, which still passes through unchanged.